The managed wrapper for ParameterAccessorFloat exposes the accessor's bool-returning method, but it has no way to reach its explicit implementations of the Arbor parameter-accessor interface. Managed code cannot call the untyped TryGetValue that gives back an object, the float-typed TryGetValue, or the float-typed SetValue. So a float parameter on an Arbor Parameter cannot be read or written through the accessor from managed code. The wrapper should expose all three calls, pass values and the success flag through correctly, and raise native exceptions. Its behaviour should match the matching accessors for the other value types.

Today ParameterAccessorFloat has a wrapper method above the constructor region that returns a bool. It calls il2cpp_runtime_invoke and unboxes the result. The class does not wrap the private virtual final interface methods that the native accessor implements for the untyped and float-typed IParameterAccessor contracts. The native method-info pointers for these are probably already declared in the class's static fields, going by the naming pattern (NativeMethodInfoPtr_Arbor_IParameterAccessor_..._Private_Virtual_Final_New_...). I still need to confirm they are declared and resolved in the static constructor, because the new methods depend on them.

I'll add three methods that follow the existing invoke pattern. For the untyped TryGetValue, the out argument is a native object reference. I pass the address of a zero-initialised IntPtr. After the call, I wrap it in an Il2CppSystem.Object only if it is non-zero, and otherwise return null. For the float TryGetValue, I stack-allocate a default float, pass its address, and copy it into the out parameter after the call. SetValue takes the float by value, so I pass the address of the parameter itself. Each method checks that this is not null, raises any native exception through Il2CppException.RaiseExceptionIfNecessary before reading the result, and unboxes the returned bool. The parameter argument goes through Il2CppObjectBaseToPtr and not the NotNull variant. A null Parameter is therefore forwarded to native code, not rejected in managed code, and the accessor's own handling decides what happens.

I could route everything through a generic helper, or box the float as an Il2CppSystem.Object. But the sibling accessors (Int, Long, Quaternion, and String, which has a slightly different style) use the same explicit per-type shape. Keeping Float identical keeps the wrappers easy to compare and avoids boxing. The edge cases are a native exception, which must be raised before the result is unboxed, and a null object result from the untyped getter, which must become a managed null and not a wrapper around a zero pointer.

A test should pin down three things. First, SetValue followed by the float TryGetValue round-trips a value and returns true. Second, the untyped TryGetValue returns a non-null object when it succeeds. Third, when the parameter type does not match, the getter returns false and leaves the out value at its default, assuming the native accessor behaves that way.